The activity service code uses enum member names that probably no longer match the shared definitions, such as the media share types and OperationResultDto.OpResult.Error, so it won't build. Every reference needs to use the current names, with unchanged behaviour, so the service compiles again.

Right now the share-deadline switch returns null for the two link share types, LinkDirectory and LinkServerEmail. For LandingCopyLink it computes validity from sharingSettings.LandingSiteCopyLink, and for LandingServerEmail from LandingSiteServerEmail. The Fail helper builds a PresentationActionResultDto with OpResult.Error. These names probably no longer match the enums this code compiles against, which use upper-case names like DOWNLOAD_LINK_CLIP and LANDING_SITE_EMAIL, and Fail instead of Error. I'll update the references to the current vocabulary rather than add compatibility aliases to the enums. Aliases would leave two spellings for the same value.

The mapping has to keep each pairing. The copy-link landing case becomes LANDING_SITE_CLIP and still reads LandingSiteCopyLink. The server-email case becomes LANDING_SITE_EMAIL and still reads LandingSiteServerEmail. Both download-link cases still return null, and the default branch stays. The same renaming is needed in the CLM service's Fail paths and in the other services that use ValidationResult, AttachmentStatus, ActivityRepStatus, SortDirection and ActivityType. Tests should check that both download-link types give no deadline, that each landing type uses its own setting, and that Fail returns OpResult.Fail with the message.